The highlight feature in the base tree list control does nothing today. Matching cells are never drawn bold, even when highlighting is enabled, because the custom cell drawing is never used. Highlighted cells should show in bold whenever highlighting is turned on. Painting should also stop leaking a font object on every highlighted cell, since that builds up GDI resources during scrolling and repaints.

The control already has ctrlBaseTreeList_CustomDrawNodeCell. It fills the cell background, shrinks the bounds, draws the cell text in a bold font built from e.Appearance.Font, and sets e.Handled. The constructor wires up DragEnter, FilterNode, CustomDrawColumnHeader and the key handlers, but never CustomDrawNodeCell. So the handler never runs and nothing is highlighted. I'll subscribe it in the constructor next to the other events, guarded by m_ifEnableHighlight. That way controls without highlighting pay no per-cell cost. This guard only works if m_ifEnableHighlight already has its final value when the constructor runs. If it is set later through a property, the subscription would need to move or be toggled there, and that still needs a look.

Once the handler is live, its bold Font becomes a real problem. A new one is created on every highlighted paint and never disposed. I'll wrap it in a using block so it is freed right after DrawString. Caching a single bold font is the other option. But e.Appearance.Font can differ from cell to cell, and a cache would need invalidation. A test should check that bold text appears only when highlighting is enabled, and that repeated repaints do not grow the GDI handle count.